Several places in SocialWrapper use short or misleading names. The text-share method takes a parameter called just `m`. The loop that checks installed apps calls each package name `packageNew`. The share-result popup builds its argument table in a variable called `v`. Readers have to work out what each one holds, and `packageNew` suggests something newer that does not exist. I want these renamed so the names say what the values are, with no change in behaviour, so the sharing code is easier to read and maintain.

Right now PrepareTextForSharing(string m, string popupDescription) stores `m` into `message`, sets PopupDescription, clears screenshotForSharing and sets ReadyToShare. The app-list loop gets each entry's "packageName" field into a `String packageNew` and compares it to `package` with CompareTo(...) == 0. ShareResultPopup fills a Hashtable `v` with prefab, title, confirm button and a description chosen by `success`, then passes it to AddPopupToQueueAndShow. All of this works. The problem is only the names. `m` and `v` say nothing, and `packageNew` suggests a contrast with some older package that isn't there. It is just the package name of the current app entry.

I'll rename `m` to `text`, `packageNew` to `packageName` to match the Java field it reads, and `v` to `args`, since it is the argument table handed to the popup manager. This fits the same cleanup in nearby scripts, such as `arr` becoming `methodNames` and `tsk` becoming `task`. I am not restructuring anything. The CompareTo check stays as it is, and so does the if/else for the description and the order of statements. Keeping the change to names only leaves nothing to review but readability.

The one rename that reaches outside the method is the public parameter of PrepareTextForSharing. Positional callers are unaffected, but any caller using a named argument `m:` would break, so I need to search the project for that. Unity inspector wiring with a dynamic string argument binds by signature, not parameter name, so that should be fine. Local variables have no outside reach. A test would pin down unchanged behaviour: after PrepareTextForSharing, `message` equals the given text, the screenshot is null and ReadyToShare is true. ShareResultPopup should still queue "txt_shared" or "txt_sorry_fail" depending on `success`.